The admin components' DbSearchMode enum is being reduced to one shared set of names for search behaviour, mainly an exact match (Equal) and a pattern match (Like). Until now each plugin spelled these modes differently. This plugin still uses its own old names for exact and simple search on its edit fields and lookup combos. Once the shared set is in place it will no longer build. Every search field here should keep the same behaviour under the shared names, so searches on codes and IDs stay exact and free-text searches stay loose.

This plugin builds several data-bound controls in code. The barcode text edit on the popup-layers tab is one. So are the customer type and delivery shop lookups, the original card type combo, the promo sala lookup, the four grouppo sale lookups (A to D) and the destination QSR sala lookup. Every one of them sets SearchMode to DbSearchMode.SEARCH_EQUAL. The only exception is the go_to_layer text edit on the halls form, which uses DbSearchMode.SEARCH_SIMPLE. Nothing else about these controls needs to change. Field names, sizes, tab indexes, search columns and button setup all stay as they are.

The cause is in the component library, not here. DbSearchMode has collected many names for a few behaviours. Across the plugins I see SEARCH_EQUAL, MODE_EQUAL, Strict and Exact used for exact matching. For looser matching I see SEARCH_SIMPLE, MODE_FIRSTSTART, Medium, StartsWith, Contains and Default. The enum is being reduced to Equal and Like, so these old members probably stop existing and this file will fail to compile until it uses the new names.

For the mapping, every exact-match use becomes Equal. These lookups search by Code and Description but store keys, so the filter they push to the database has to stay an equality test. The same applies to the barcode edit, where a partial match would be wrong. The ORIGINAL_CARD_TYPE combo matters most here. It stores numeric item values of 0, 1 or 99, and a pattern match on a numeric column could return unrelated rows or behave oddly depending on how the filter is built. So it has to map to Equal.

The go_to_layer edit is the one that needs thought. I believe SEARCH_SIMPLE was the loose text search, and Like is the only remaining mode that is not exact, so that is where it goes. I still need to check how Like builds its wildcard pattern. If it wraps the value on both sides where SEARCH_SIMPLE only matched from the start, users searching halls may see a few more results. I think that is acceptable for a free-text layer name, but I want to confirm it rather than assume it.

I considered keeping the old names as obsolete aliases in the enum so plugins like this one would not need touching. I am not doing that. The point of the cleanup is to stop every plugin inventing its own spelling for the same two behaviours, and aliases would keep that confusion alive and hide which behaviour each field really gets. Updating the call sites is mechanical and makes the intent clear.

The same sweep has to cover the other plugins that use DbSearchMode. That includes points management, web order and delivery, second display and order and delivery. Some of those also use GridColumnData constants whose names are changing, such as ColumnModes and GridColumnFieldTypes. Any plugin not yet updated will break the build, so a full solution build is the first check. After that, tests should confirm three things. The barcode, card type and lookup fields must still produce exact-match filters. The go_to_layer field must produce a pattern-match filter. Searching the card type combo for 99 must return only rows with that stored value.